The event watcher in Utility still waits through a managed wait handle that it gets from its NamedEvent. NamedEvent is now a real named kernel event of Windows CE, opened through coredll, and it only offers a raw handle. It no longer has a managed wait handle to give. The watcher has to wait on that kernel event directly, so that signals the analyzer's low level sets by name reach the program. Waking on Active changes, timeouts and Dispose must keep working as before.

Today Watch builds an array of two WaitHandles, the private AutoResetEvent m_wake and m_event.WaitHandle, and calls WaitHandle.WaitAny with m_intervalMilliseconds. Index 0 means Active or Dispose woke it, so it re-reads the state. WaitTimeout fires m_timeout. When the watcher is inactive it blocks on m_wake.WaitOne. NamedEvent now wraps a coredll CreateEvent handle and gives up its internal WaitHandle, which leaves only Handle. I could wrap that IntPtr in a managed handle through SafeWaitHandle, but Updater has just dropped that trick for the same handles. Mixing coredll handles with managed waits is what the NamedEvent rework moves away from.

So I make m_wake a coredll auto-reset event too, with no name, and wait on both raw handles through WinApi.Event.WaitForMultipleObjects. WAIT_OBJECT_0 is the wake event and WAIT_TIMEOUT is the timeout. The inactive case uses WaitForSingleObject with INFINITE, and setting goes through SetEvent. The interval is cast to uint, so a negative interval would become a very long wait. Once the handle is raw it has to be closed by hand, and the watcher thread does that after m_event.Dispose when it leaves its loop.

Closing it on the thread raises an ordering problem. Dispose now sets m_wake after releasing its lock, so the thread could see m_disposed, close the handle, and then be signalled through a closed handle. I move SetEvent inside the lock next to m_disposed = true. The Active setter still signals after leaving its lock, and I should check whether it can run after Dispose. CreateEvent returns zero on failure, which nothing checks yet. Tests should pin down these cases: setting the named event calls m_signalled, an idle interval calls m_timeout, switching Active on wakes a parked thread, and Dispose ends the thread without touching a closed handle.